The single-generator form still refers to the generation-system values STANDARD and CALDAIA_BIOMASSA. The project now uses a consolidated set for E_SISTEMA_GENERAZIONE, including COMBUSTIONE and BIOMASSA. The form must load and save generators under those values so that it agrees with the rest of the application, and so that its combo box shows the right entry for combustion and biomass generators.

When a generator is loaded, the form maps ele.SistemaGenerazione to cmbSistemaGenerazione. STANDARD gives index 0 or 1 and CALDAIA_BIOMASSA gives index 2 or 3, depending on whether ele.Tipo is Standard. On save, indexes 0 and 1 write STANDARD and every other index writes CALDAIA_BIOMASSA. Other places in the project, such as the generator tree and the wizards, are moving to COMBUSTIONE, BIOMASSA, POMPADICALORE and similar names. This form has to follow them, or it would reference names that no longer line up with what other code assigns.

The fix is to keep the index mapping exactly as it is and only swap in COMBUSTIONE and BIOMASSA. The even/odd Standard/Condensazione convention and the comments that describe it stay valid. Any other system value still leaves the index unchanged on load. Saving still treats every index above 1 as biomass, and I'm not extending the mapping to other systems here. That would need new combo entries.

A generator created elsewhere as biomass, for example a fireplace or stove archive record now tagged BIOMASSA, will probably show up in this form as index 2 or 3. I should check that this is intended.

A test should round-trip each of indexes 0 to 3 and confirm that the system and Tipo come back to the same index.